The event file reader never examines the last record when it scans for NewFileRecord entries. If the only, or the relevant, NewFileRecord sits in the final record, it is missed. Every record in the set, including the last, should be scanned.

In this file, two loops walk eventRecordSet.EventRecords from 0 while i < numberOfRecords. The first picks up the first NewFileRecord, and the second finds the row holding the file index. The companion code documents that the count routine returns Count - 1, which is the index of the last record, not the count. With a strict less-than bound, the final record is therefore skipped. I could change the count routine to return Count instead. But other callers probably depend on its current meaning, and the sibling file keeps that meaning and only widens its loops. So I'll make the bound inclusive here too, for consistency.

There is one edge case. If the count routine reports an error or an empty set, Count - 1 could be -1. An inclusive loop then runs zero times, and that still needs a check. The second loop reads EventRecords[0] before looping, so an empty set probably needs a guard either way. A test should place the sole NewFileRecord as the last record and assert that both scans find it.